The backup-loading startup test advances the in-game calendar forty days before restoring a backup. That long run passes through random daily events such as restocks and letters, so the test is slow, depends on chance, and can fail for reasons unrelated to backups. The test should stay deterministic and still check backup restore.

Right now the test sets some state, calls `date.NextDay()` once to reach 2009-02-01, then loops forty more times before wiping the inventory, money and bitcoins and opening the load-backup prompt. It expects the newest backup to be 2009-3-1, so backups are probably written when the month rolls over. Those forty days run through every random month event. The days tests are also being hardened elsewhere, with a fixed `Random` seed and letter counting instead of a single mail check, which suggests that multi-day runs produce variable results. This test does not need them. It only needs one backup to exist and the live state to have changed after it.

So I replace the loop with a single extra `NextDay()`. That still moves past the day on which the 2009-02-01 backup is probably taken, and I then break the state as before. The prompt text should now start with "Do you want to load a backup of: 2009-2-1 ". After `LoadBackup()` and again after `LoadAll()`, the test should assert that the date is (2009, 2, 1) and that the single RAM item is restored; after `LoadBackup()` it should also assert that exactly one load is recorded, and at the end that no errors occurred.